The player tables for PvE stages, PvP stages and maps have no id column. Their rows are keyed by stage_id or map_id. Lookups, inserts and deletes on these tables need to match rows on the right key column. Right now nothing in the tests checks this, so a regression would go unnoticed.

The existing tests cover tables keyed by id, such as card_list and user_list. pve_stage_list, pvp_stage_list and map_list key their rows by stage_id and map_id, and no test looks at them. Only the test file changes, so I'm pinning behaviour rather than fixing it. I still need to confirm that the table code really resolves GetDataById, InsertData and DeleteData through each table's own key column and not a hardcoded id.

I'll add one test after StartDb. It calls UnLoadAllData first, so the lookup has to go to the database instead of a warm cache. Then it checks that pve_stage_list.GetDataById(1101) returns map_id 1 and that map 1 has star_num 0. Those values depend on the seed data, which I should check. For pvp_stage_list it inserts key 9901, checks that stage_id comes back as 9901, deletes it, and expects GetDataCount to be 0. That last assertion assumes the pvp table starts out empty.